The settings-form test that picks a financial year and confirms it has the database name "ElvoNex1403" written into it. It breaks whenever the test database uses a different year. The test should use the same configured test database that already supplies the server address.

Right now the test clicks the check-server button and expects the year combo and the confirm button to be enabled. It then sets `cbYears.SelectedValue` to the literal "ElvoNex1403", answers the "سال مالي" dialog, and after reloading `Settings` checks that `DefaultDatabase` equals that same literal. The server is already taken from `TestDatabase.Server`, so only the year is tied to one machine's data. I'll read the year from the test-database helper next to `Server` and use that one value for both the selection and the assertion, so the two can't drift apart. If the helper has no year member yet, it needs one.

One edge case needs a look. In the branch where the year count is not one, the form binds the combo to the years other than the current `Settings.Default.DefaultDatabase`. If the configured year is already the default, it won't be offered, and setting `SelectedValue` probably won't select anything. The test should therefore make sure the chosen year exists on the server and differs from the starting default. It should then check that exactly that code is saved.